Some helpers in this class are hard to read. They store a value in a temporary local just to return it, and they build the strings "1" and "0" by converting integers when they only need to compare a flag. I want these spots written plainly, with exactly the same behaviour, as part of the wider tidy-up going on across the project.

The password helper calls IXVINOR_ClassLib.Objets.StrDecrypt with pPass and the key converted to a string. It puts the result in a local _SQLPassword and then returns it. Its catch block sets another _SQLPassword to "" and returns that. Neither local is used for anything else, so returning the call result directly, and "" directly in the catch, gives the same results. A failed decrypt must still come back as an empty string, because GetConnectionString treats that like a missing login. The unused ex in the catch can stay for now.

In the object key resolver, pKey is compared with Conversions.ToString(1) and Conversions.ToString(0). Those conversions only produce "1" and "0", so string literals say the same thing more clearly. I'm keeping CompareTo rather than switching to == or string.Equals. CompareTo uses culture-aware comparison, and changing the comparison kind is a separate decision from this cleanup. The DocNum query path is untouched, and so is the Conversions.ToLong guard that makes a non-numeric key throw before the query is built.

Tests should pin three things. A flag of "1" with a numeric DocNum runs the O-prefixed query. A flag of "0" returns the key unchanged. A failed decrypt returns an empty string.